Each time the fancy basket effect is swapped out for a new one, the old effect object is destroyed, but its basket and net materials stay behind in memory. Over a long session these orphaned materials pile up. Swapping the effect should free everything the old effect used.

In both places where the fancy basket effect is swapped, the code checks `mCurrent`, calls `Destroy(mCurrent)` and sets it to null. `BasketMat` and `NetMat` are probably material instances made for the current effect, likely by instantiating or reading `.material`, which clones. Destroying the GameObject does not free those materials, because Unity only releases cloned materials on explicit destroy or on an asset unload. So every swap leaks two materials. I'm inferring how they are created; I need to check that in the rest of the class, because destroying a shared asset material would be wrong.

The simplest fix is to destroy `BasketMat` and `NetMat` next to `mCurrent`, in both swap branches, since the two branches repeat the same logic. I should also check whether `OnDestroy` or other code paths need the same cleanup, and make sure the fields get reassigned before they are used again. A test should swap the effect many times and confirm the count of live Material objects stays flat.